The persistent class holding HealthIdentifier declares NumberStatus and RecordStatus as strings of up to 20 characters. The underlying values are integer codes, so the object model does not match the stored data. Both properties should be typed as integers so reads, writes and comparisons line up with the schema.

Right now fNumberStatus and fRecordStatus are String fields. Each public property carries a Size(20) attribute and passes values through SetPropertyValue under the names "NumberStatus" and "RecordStatus". Since the stored values are integer codes, keeping them as strings invites mismatch and awkward parsing. Other persistent classes in the same namespace, such as AuthGroupID or DefaultA4Printer, declare integer columns as plain Integer without a Size attribute. I'll follow that pattern and change the field, the property and the setter parameter to Integer. I'll drop Size(20), because it only matters for string columns.

I could keep the strings and convert wherever they are used, but that leaves the model wrong. Callers that assign or compare string values, or query on these properties with string operands, will still need a look. The FieldName constants keep their names and need no change. I'd also check whether existing rows hold non-numeric text. A test should set each property to an integer, save and reload it, and confirm the value comes back unchanged.